The tab-page context menu fields in this WinForms tab helper are named `item1` and `item2`. They hold the "关闭" (close) and "关闭所有" (close all) menu entries, but the names say nothing about that. Anyone reading the setter that wires the `Click` handlers, adds the items to the menu and later detaches them has to look back at the field declarations to know which item does what. I want names that state each item's purpose. The menu text, icons and behaviour should stay exactly the same.

The class declares a `ContextMenuStrip` plus two `ToolStripItem` fields, built as `ToolStripMenuItem`s with the "关闭" text and the Discard icon and the "关闭所有" text and the exit icon. In the property setter, when a TabControl is attached, the code hooks the mouse events. It attaches `OnClose` to `item1.Click` and `OnCloseAll` to `item2.Click`, sets the render mode to System, clears the menu items and adds both items. On the other branch it detaches the same handlers. Everything works. The only problem is that `item1` and `item2` give no hint of which handler belongs to which item, so it is easy to cross them up when editing.

I'll rename them to `closeItem` and `closeAllItem` and update every use. That means the declarations, the two `+=` lines, the two `Items.Add` calls and the two `-=` lines. I'm keeping them as plain fields of type `ToolStripItem` with the same constructors. Changing the type or moving construction into the setter would go beyond the purpose of the rename.

The fields are probably private by default, so nothing outside this class should be affected, but I'll still search the project for other references before relying on that. Handler attach and detach order stays the same, and the `Items.Clear()` before adding stays too. No test should see any change in behaviour. A quick check should confirm that the context menu still shows both entries in the same order with the same icons, and that each entry still triggers the right close action.